When the app runs under Mono, pressing a report button answers no PDF, because the page cannot find the report file that the download has just saved. The downloaded report should open and be sent to the browser as a proper PDF response.

MostrarPDF builds its local path by joining strRepPath, "RepDown", the report code and ".pdf". It then checks IO.File.Exists before streaming the file. The comment says this path has to match what TraerArchivo writes. Under Mono, a relative path with a drive letter does not resolve to any file, so the existence check fails and no report is served, even though the download wrote a file. The download probably writes to the rooted form of the path. So I pass the same joined string through IO.Path.GetFullPath and check that rooted path. I keep the string building itself unchanged so the two paths still agree. I still need to confirm that TraerArchivo resolves its path the same way.

Separately, the header is written as "Content Length" with a space, which is not the real Content-Length header. I fix the name while I am in this method. An end-to-end test should press a report button with the right password and check two things: the answer's content type is application/pdf, and the body starts with %PDF and names the requested report.